The edit-permission helpers for simulation containers are hard to read. They include a method whose name is misspelled, and callers in other parts of the GUI have to repeat that misspelling. Some checks are written as a ternary that returns false or true instead of a plain negation. Local variables are declared by casting null. I want this cleaned up so the helpers read clearly and the method name is spelled correctly everywhere. Behaviour must not change, because these checks decide whether GUI editing is enabled.

ReadOnlyModeHelpers decides whether a container, solution or setup can be edited in normal or read-only mode. Several of these checks end with `IsRunningDesignPointUpdate(context, container) ? false : true`, which is just a negation written the long way. I'll return `!Core.Addin.IsRunningDesignPointUpdate(...)` instead, which gives the same boolean for every input. In two places `dcr` is declared as `var dcr = (DataContainerReference)null;`, and an explicitly typed `DataContainerReference dcr = null;` reads better. The method `AllowEditInNormalModeForSoluttion` has a doubled "t" in its name. I'll rename it to `AllowEditInNormalModeForSolution`. I'm not adding an alias, because an alias would keep the typo alive in the code.

The rename breaks every caller. I know of one GUI command that sets `guiInformation.Enabled = false` when the check fails, and it has to switch to the new name. The compiler will catch any other callers in the solution. Reflection or string lookups would not be caught that way, so I should search for the old spelling to be sure. While I'm doing this cleanup, nearby GUI code has similar readability problems. In one command, a variable called `setupContainer` actually holds the solution container. That variable should be renamed `solutionContainer`, and the real setup lookup should take the name `setupContainer`. I have to check that each refresh call still receives the same container it receives today. In another command, `promptUserForRefresh` really means "refresh needed", so it becomes `isRefreshNeeded`. A redundant cast on `innerException.InnerException` can also go.

None of this should change behaviour. A test should check that the solution helper returns false while a design point update is running and returns true when none is running and the earlier checks pass. Further tests should check that the command still disables itself in the same cases and still refreshes the setup and solution components in the same order as before.